Several world test classes each carry their own copies of the same helpers: reading HUD messages, picking a piece off the Hammer table, making a plain game item without an id, and placing a team chest and then waiting. A new test class for carrying items needs the same helpers again. They should live in one shared place, so test classes stop duplicating them and can build a team chest in one step.

Today AdminTests privately defines Messages, Vanilla and Hammer, and RecordTests repeats the Hammer lookup inline through PieceManager. Wherever a chest is needed, each test calls player.PlacePiece with the chest prefab and then Engine.Run(0.5f) by hand, so each file also has to import Jotunn.Managers. The coming CarryTests needs Vanilla and also builds both team chests. Copying these helpers a third time would spread the duplication further, so I'm moving them into the WorldTest base class as protected statics. I'm also adding a BuildChest(side, at) helper that places Ids.ChestPrefab(side) through Player.m_localPlayer, runs the engine for half a second, and returns TeamChests.FindLoaded(side). Taking a Side means callers don't pick the prefab name themselves. It has to be private protected because Side comes from the mod and is probably not public.

The callers in AdminTests and RecordTests then shrink to one line, and those that no longer use the player only call Start(). Their own helper copies and the Jotunn import go away. BuildChest relies on the local player existing, so it only works after Start(). The existing tests that build chests and then read their inventories or messages should keep passing unchanged.